Two sharing bugs break things after objects are copied. First, a full object duplicate of a group separates appearances and textures, but the material stays shared. A diffuse-colour animation on the source's material then stops playing once the copy's tracks are cleared. Second, a copy of an immutable Image2D shares the source's texture, so disposing either image kills the texture for the other. Each object should keep animating and drawing no matter what happens to its copy.

Right now `SeparateAnimationAppearances_r` duplicates each appearance and its textures, but the material is still the same object as in the source. `CopyAnimationsTracks` then runs `RemoveAnimationTracks_r` on the destination, which strips tracks from that shared material, so the source's DIFFUSE_COLOR track disappears. I'll duplicate the material right after duplicating the appearance and set the copy on it, just like the textures. I'll also update the comments in `FullObjectDuplicate` and `CopyAnimationsTracks` so they list materials. I'm not changing `duplicate()` itself to deep-copy materials. That would change the sharing semantics every other caller relies on, so the fix stays inside the separation step.

For Image2D, when the source is immutable the copy just takes `that.fTexture`, and `Dispose(true)` disposes it outright. Copying pixel data would waste memory. I'll add a shared reference-counted holder: a one-element int array that starts at 1, is shared with the copy and incremented. Dispose decrements it and only disposes the texture when it reaches zero. The holder must not be serialized, so it gets `ContentSerializerIgnore`. The finalizer path still leaves the texture alone. Tests should cover two things. After a full duplicate and animate(1000), the source material's diffuse should have turned from red to green. Disposing either a copy or its source should leave the other one rendering green in a Background.